Nothing in the test suite checks that the laser synchronizer, when told to monitor a printer on a Standard TCP/IP port, finds that port's address and opens its session with the printer supervisor correctly. A regression in resolving the address or in the opening messages would go unnoticed until someone tried a real network printer. I want a test that confirms monitoring such a printer connects to the supervisor and sends the expected opening sequence, so the network path stays covered alongside the existing synchronizer tests.

The existing test around SyncMonitor initializes it, does its work and calls Shutdown in a finally block, but it never involves a printer reached over the network. As I understand it, BeginPrinterMonitoring takes a printer name, looks up the printer's port under the Print\Printers key in the local machine registry and, for a Standard TCP/IP port, reads IPAddress under the monitor's Ports key. It then connects to the supervisor on port 24222 and starts the conversation. I want to pin that behaviour down without real hardware.

The simplest faithful setup is to make the registry describe a fake printer whose port points at 127.0.0.1, and to have the test itself act as the supervisor with a TcpListener on loopback at 24222. I'd rather not mock the registry lookup, because the lookup is part of what I want covered. So the test writes the Port value for the printer and the IPAddress value for the port, then starts the listener before calling BeginPrinterMonitoring so the connection can't be missed. The printer and port names are distinctive enough not to clash with real entries. Cleanup matters because these keys live under HKLM. The finally block shuts the monitor down, stops the listener and deletes both key trees with the "don't throw if missing" flag, so a failure part-way through doesn't leave junk behind or break later runs. The test needs rights to write HKLM, which I should keep in mind.

For the assertion I read the first 25 bytes. That is an eCONNECT of length 9 carrying protocol 1, followed by eGET_STATUS (ID 2) and eGET_ERROR (ID 9), both of length 8. Each is a big-endian message ID then a length. Comparing exact bytes catches byte-order mistakes as well as wrong ordering.